The test fixture that builds checks for exercise-style questions covers D2's value after a formula is filled down, but it does not check D3. Exercise 201's Q3 expects D3 to be 68 once the formula moves down. The tests should cover that case so that a regression there gets caught.

The fixture registers one check per question through Q calls. Right after the cell_formula_func check on D2:D3 for SUM, there is a cell_value check on D2 for "83", with a null argument and true as its last flag. That flag probably means the value is computed by evaluating the formula rather than read from a cached result. Nothing checks that D3 evaluates correctly once the formula is copied down a row. That is exactly what exercise 201's Q3 asks for, and it is where relative-reference shifting could silently go wrong.

I am adding a matching cell_value check on D3 expecting "68". It uses the same null and true arguments as the D2 check so it exercises the same evaluation path. I am reusing the existing question type because no new type is needed. The expected 68 comes from 65+3 once the reference moves down, and I will leave a comment saying that. The fixture's sheet data probably has to supply those inputs in row 3, so I need to confirm that other files define them that way.